The CodecCheck tests each carry their own inline polling loop to wait for make2any to finish writing its output. Two tests do the same job in slightly different ways, and only one explains why the wait is needed. The waiting should be shared and documented in one place, so that the Mono workaround stays consistent and is easy to reuse or change.

Under Mono, Process.Responding always returns false. CodecCheck therefore stops at its first tick and leaves make2any still writing in the background, and the tests have to poll for the output file. One test repeats a loop of up to 300 sleeps of 100 ms inline, checking File.Exists and FileInfo.Length, then reads the text and expects "True". The AVI test does the same wait another way: it holds a FileInfo and calls Refresh inside the loop. That Mono explanation is the only comment. I want one private static helper that takes a path and holds the comment, with the same bounds: 300 iterations, 100 ms each, so about 30 seconds, ending early once the file exists and is non-empty.

I'll have the helper build a new FileInfo on each check rather than reuse one, because a cached FileInfo goes stale unless it is refreshed, and that is exactly what the AVI loop had to work around. Each call site then just calls the helper. The AVI test keeps its assertion but checks the string path directly. The helper only waits and does not assert, so a timeout still fails on the caller's own assertion, and the other test's ReadAllText check stays unchanged. The tests' behaviour should not change at all.